The map camera can be panned anywhere, including out of the kingdom where the player's city stands and past the kingdom's edge. We need a way to hold the view inside the player's own kingdom while that mode is on, so players don't drift into other kingdoms or empty space. Any panning must keep the view's centre on that kingdom's playable tiles.

Today TileCamera.Translate only adds the offset to transform.position. Nothing bounds it, so a drag can carry the view into a neighbouring kingdom or off the map. I'll add a public switch, ActiveKingdomOnly, that callers set when the restriction applies. When it is on and PVPMapData.MapData exists, every Translate clamps the position to the kingdom in PlayerData.inst.playerCityData.cityLocation.K. The bounds are the playable corners, tile (1, 1) and tile (1279, 2559), converted to world positions with a new DynamicMapData.ConvertTileKXYToWorldPosition helper. That helper chains the existing tile-to-world-coordinate and world-coordinate-to-position conversions, so the camera never does map maths itself.

World y falls as tile Y grows, so the y clamp runs from the bottom-right corner's y up to the upper-left corner's y. The x clamp runs from upper-left x to bottom-right x. Clamping inside Translate rather than each frame leaves any other positioning code alone. Whether other movement paths, such as jumping to a location, also need the clamp still needs a look. A test should pin the corner tiles, check that y is not inverted, and confirm nothing changes when the flag is off or map data is null.